The answer-sheet forms (mo4, mo5 and the evteren form) colour the current question's row by subtracting 1 straight from the text in ids. That leaves the string-to-number conversion implicit. I want every such row lookup to convert the question number explicitly and the same way in every form, so the intent is clear and the code no longer depends on loose implicit conversion. Behaviour for valid question numbers must stay the same.

When a question is answered, the handlers mark its row in ListView1. They set the row Gold when the first answer is counted and LightCyan in the reset path or the all-zeros path. They then copy that BackColor into a variable such as colorchange, colors, itemColor, 白 or tsOtherRowColor. The row index comes from ids.Text - 1. That expression only compiles because VB quietly converts the string to a number and then narrows it to the Integer index. The same pattern is repeated in every handler of mo4, the mo5 variants and the evteren form. I am wrapping the text in CInt before subtracting, which states the conversion at the point where it happens. I am not adding separate parsing or validation. Non-numeric text or a number outside 1 to Items.Count still throws at this line; in mo4's LightCyan path that happens after da.add(kuai) has already saved, so only elsewhere does it throw before anything is saved, as the comment in one mo5 file says. That behaviour stays as it is.

Nearby code like Label5.Text + 1 and Label21.Text = 4 still leans on implicit conversion. This task covers only the ListView row index, so I leave that code alone. Where ids.Text is passed into the String.Format SQL calls, it stays a string. A test should set ids.Text to "1" and to the item count, then check that the first and last rows get the expected colour and that the saved colour variable matches. It should also check that non-numeric or out-of-range text still raises an exception.